Jurisdiction currently works the wrong way. Asking for an office's jurisdiction returns the office, its parents and the list stored on the top parent, so a circle appears to cover the zone above it. It should cover the circle itself, every location beneath it, and any locations listed in its own stored jurisdiction. The zone above it should not be included. The dataset form should follow the same rule.

Separately, a location that a holiday still points to can be deleted, which leaves orphaned holidays. Deleting such a location should be refused with an error.

Today GetJurisdiction and GetJurisdictionDS climb the hierarchy. For a leaf office, GetJurisdiction answers the leaf's id, every ancestor's id, and whatever stored Jurisdiction string sits on those ancestors. In the old setup the top location held "900,901", and asking from the bottom returned the whole chain plus those two numbers. GetJurisdictionDS answered the location asked for and its ancestors, each with a Jurisdiction column made of its own id and its stored list. That is backwards for how jurisdiction is used. An officer at a circle acts over the circle and what sits under it, plus any extra locations explicitly assigned to it. An officer at a circle does not act over the zone that contains it.

The fix is to walk the hierarchy downward from the given location. I gather the location and all its descendants, then join in the ids from each gathered location's own stored Jurisdiction list. I could keep the current shape and only swap the parent join for a child join. The stored-list expansion has to move with it, though, so the list read is the one on the locations beneath, not above. The per-row Jurisdiction column in the dataset keeps its form: the location's own id, followed by its stored list when there is one. For a location with no stored list it is just the bare id.

The test needs a real shape to prove this. I use four locations: a zone, a circle under it whose stored list names an unrelated location, a division under the circle, and the unrelated location itself. The stored list should hold a real location id instead of invented numbers, because references are now expected to point at real rows. Asked from the circle, GetJurisdiction must return exactly the circle, the division and the unrelated location, and must not return the zone. Asked from the zone, GetJurisdictionDS must return all four. The circle's row must read "circle,other" and the division's row must read only its own id. The existing guard stays: input like "1;DROP TABLE Person" still yields an empty string.

The second need is integrity between holidays and locations. Holiday creation is moving to refuse a LocationID that does not exist (error 20 in the record tests). The matching side is that DeleteLocation must refuse while a holiday still references the location, and report VErr code 30. That probably comes from a database constraint surfacing through the existing error mapping. How code 30 is produced still needs a check against that mapping. The location tests already expect code 45 for the Department Head reference, so this sits alongside it.

Other tests have to change with these constraints. The holiday test used a hard-coded location 77, and deputation used office 4. Both must now create a real office first, so the NewOffice helper needs to move out of the post tests into shared test code. For the location-delete case, I create an office, attach a holiday on a fixed future date, attempt the delete, and pin that VErr.Code is 30.